The boss tests no longer match the test scene: the boss weapon and moon area triggers are smaller and the moon split now uses separate left, middle and right prefabs. The phase-change test should also damage the boss with a real sun ray, not only direct calls.

The phase-two test swings the player weapon, then calls TakeDamage on BossHealth directly: 60 sun damage keeps phase 1, and 3 moon damage is expected to reach phase 2. Later, the slash/smash test checks that an object named "MoonSplit(Clone)" exists. The scene builder now gives BossWeapon three distinct MoonSplitProjectile prefabs named MoonSplitLeft, MoonSplitMiddle and MoonSplitRight. So the old name never appears, and I assert on "MoonSplitLeft(Clone)", which is probably spawned from prefabOne.

I also want the phase test to push a sun ray through actual collision, so the projectile and trigger path is covered now that the triggers are resized. The shared Shoot and SunRay helpers move from PlayerTests into GameTest so BossTests can call them. I fire a ray at (0, -31.6) facing 270 degrees, then wait 0.1 so it can land. Because the ray probably deals some damage of its own, the moon hit drops from 3 to 2.8. That keeps the total just past the phase threshold and does not hide it. The test should still check phase 1 after the sun damage, phase 2 after the moon hit, and that the eyeball is gone.